In the basic search screens, refining an earlier search does not narrow the results as it should. When a tag filter is applied on a later step, roles that appear in any shortlist, from any user or any search, get through, not only those from my previous step. The "not attended" milestone filter also returns roles that were never in the previous results. Ticking an attended or not-attended box without choosing an achievement still moves the search on a step. Each refinement should only ever narrow the current user's previous results.

Right now, when hCSID.Value is above 1, the tag filter builds its subquery by inner joining tblCtcRoleTags to tblCtcShortlist on RoleID alone. Nothing ties it to the current login or the previous SearchID, so any shortlist row anywhere lets a tagged role through. The attended-milestone subquery already adds LoginID and SearchID conditions, so the tag join should match it. I'll put those conditions into the join itself, using GetCurrentLoginID() and NZInt(hCSID.Value - 1, 0) for the search ID. It is probably a helper that gives an integer with a fallback of 0.

The not-attended case is a logic gap, not a missing join. sNoSQL is scoped to the previous search. But "RoleID NOT IN (...)" is true for every role outside that shortlist, so the result widens instead of narrowing. When hCSID.Value > 1 I'll add an AND RoleID IN clause over tblCtcShortlist for this login and SearchID hCSID.Value - 1. Putting it on sWhereNot keeps the way sWhereAtt and sWhereNot are joined the same. Separately, hCSID.Value goes up whenever either checkbox is ticked, even when no achievement is chosen and no filter is built. The step number then moves on with nothing filtered. The increment should need the same checkbox-plus-selection pairs that guard the two branches. In VB, And binds tighter than Or, so the grouping without brackets comes out right.

SearchBasic2 and SearchBasic2_RMS have copies of the same tag join and increment logic, SearchBasicCust has a copy of the tag join, and they need the same fixes. It's worth checking whether any other search page repeats this pattern. Tests should run a multi-step search and check three things. Another user's shortlist rows must not leak through the tag filter. A second-step "not attended" search must return only roles from the first step. Ticking a milestone checkbox with no achievement chosen must leave hCSID unchanged.